The last-resort binding for built-in operand types treats shift operators like every other binary operator. Both operands are converted to one shared candidate type, so a shift can bind to a type that is not integral, or narrower than 32 bits, and its count gets widened to match. Shifts should bind the way the language defines them: an integral left operand of at least 32 bits and an int shift count.

Right now the fallback takes the candidate types in order, narrowest to widest. For each one it converts both leftOperand and rightOperand to that type through BindingSupport.ExpressionBuilder.Convert, and it takes the first candidate where both conversions succeed. That fits arithmetic and comparisons. For a shift it is wrong. The left operand could settle on a floating or sub-32-bit candidate, and the count is forced to the left operand's type rather than int. Whatever the candidate list holds gets used.

The fix is to detect a shift through BinaryOperator.ShiftMask on operatorKind. For a shift, I skip any candidate whose TypeCode() is outside the range Int32 through UInt64 in FieldDescriptor.FieldTypeCode, and I convert the right operand to options.GetSelection().Int32. I am assuming the codes from Int32 to UInt64 are exactly Int32, UInt32, Int64 and UInt64, so that enum ordering needs a check. It is cleaner than a separate shift path because the nullable and non-nullable passes and the candidate-set binding stay shared. I should also update the doc comment. A test should pin down that a short shifted by a byte count binds as int with an int count, and that a shift with a floating operand finds no type and returns null.